The generated wrapper classes for behavior-tree tasks, including Lerp, GetRandomString, CompareSharedQuaternion and GetFloat, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier. Every OnUpdate, OnReset and constructor wrapper calls it with ref, and that disagrees with how the runtime invoke entry point takes its exception argument. The wrappers should match that signature everywhere, so the project builds cleanly. The exception reporting must keep working: a native failure has to surface as a managed exception before any returned value is unboxed.

Today each wrapper, whether OnUpdate, OnReset or the parameterless constructor, declares a local IntPtr for the exception, initialises it to default or IntPtr.Zero, and passes it by ref to il2cpp_runtime_invoke. Right after that it calls Il2CppException.RaiseExceptionIfNecessary on the same local. In OnUpdate that call sits before the boxed TaskStatus is unboxed. The exception argument is probably declared as out on the runtime side. If so, ref is a mismatch the compiler rejects. The argument is write-only anyway: the native call fills it and the wrapper only reads it afterwards.

The fix is to pass the local with out at every call site. I am not adding a wrapper method with a ref parameter, because that would leave every generated file using a signature that differs from the binding. I am not dropping the argument either, because RaiseExceptionIfNecessary needs it. The existing initialisations can stay, since out allows a variable that is already assigned. Removing them would widen the change for no gain. Changing the modifier leaves the order untouched, so the exception check still comes before the unbox in OnUpdate. The virtual lookup through il2cpp_object_get_virtual_method and the direct, non-virtual constructor invoke also stay as they are.

The same pattern repeats in many task classes, with locals named exc, intPtr or zero. Some files spell the argument array as void** and others cast a void* to void**. I have to update every call site, including files I have not opened yet, probably by searching for "ref" passed to il2cpp_runtime_invoke across the wrapper sources. A test should call OnUpdate on a task whose native body throws and check that a managed exception comes out instead of an unboxed value. For a normal task it should check that OnUpdate returns the expected TaskStatus and that OnReset and the constructor finish without raising.